The localisation table now uses English source strings as keys, and the settings test still builds its title label from an old key that may no longer exist. The test should check, against real table data, that the saved French language is applied to labels.

The settings test builds a `UILabel` through `Title()`, which attaches a `UILocalize` with the key "SETTINGS_TITLE". After the saved settings load, it asserts the label reads "Titre". With the new table keyed by English text, that key is probably gone, so the label would show something other than "Titre" and the assertion would fail. It would also no longer prove the French language was applied. I will switch the key to "Resume", which should exist in the table, and expect "Reprendre". I could add a test-only entry back into the data, but shipped localisation files should not carry fixtures.

The chosen entry must translate to text that differs from its key. Otherwise the assertion cannot tell real localisation apart from the key passing through unchanged. "Reprendre" is not "Resume", so the assertion only passes if the French language was actually applied. Other tests need to follow the new data too. The pause quit popup should now expect "Quit the game?" instead of a raw key. The sharing texts drop "of TypeRider", so their expected Facebook, Twitter and mail strings change with them. Everything else in the settings test stays as it is: the mixer gains, the medium-only object, the input mode and the screen checks.